In a level, once the pause dialog has been open long enough for time to stop, closing it leaves the game frozen. This happens with Escape or by toggling pause again. Choosing to exit to MainScreen carries the frozen time into the menu. Time should always run normally again after the dialog closes or the player leaves the level.

The pause controller closes the in-level dialog in two places. One is the back-key branch and the other is the pause-toggle branch. Both hide PanelDialogBoxInLevels, clear dialogBoxIsOn and set StateManager.gameState back to PLAYING, but neither touches Time.timeScale. Something probably sets the time scale to 0 a moment after the dialog opens, so a quick open-and-close is fine and a close after that delay is not. ExitGameSayYesInLevels only calls Application.LoadLevel("MainScreen"). The time scale is not reset on a scene load, so the menu would start stopped.

I'll set Time.timeScale to 1 in each of those three exits, right beside the existing state change. Tracking down the code that stops time and cancelling it would only cover the close that happens before the stop. Resetting at every exit point covers every timing. ExitGameSayNoInLevels still needs a look to see how it resumes. Tests should open the dialog, wait past the stop, then close it by Escape and again by pause toggle, and assert PLAYING with a time scale of 1. They should also exit to MainScreen after the wait and assert the scene loads with a time scale of 1.